The party-and-product-wise regular customer report shows the wrong prescribing doctor for each entry, and can drop entries altogether. The doctor is matched using the customer entry's serial number instead of the doctor it records. Each row should show the doctor actually recorded on that entry.

The query joins RegularCust to Doctor on RegularCust.Sno = Doctor.sno. That pairs each entry with whichever doctor happens to share its serial number. The WHERE clause filters on regularcust.doctorno, and the other regular-customer queries join on RegularCust.doctorno = Doctor.sno. So the join column is plainly wrong. Because it is an INNER JOIN, an entry whose Sno has no matching doctor number vanishes entirely. Otherwise the RefBy column shows an unrelated doctor.

The fix is to join on RegularCust.Doctorno. I am keeping the INNER JOIN rather than switching to a LEFT JOIN as the list query uses. This report already filters by doctorno, so an entry with no doctor would be excluded anyway. The GROUP BY and the rest of the query probably need no change, though they deserve a glance. A test should run the party-and-product-wise item with the June data and nothing ticked. It should check that each entry, with its number, date and period, carries its own doctor (Dr Rao, Dr Shah), and that the party and grand totals match the product lines.